When a mail check throws part-way through, the service never restarts its timer. No further checks run until the service is restarted, and nothing gets logged. A failed check should be logged, and the next one should still be scheduled, unless the service is stopping.

ExecuteTimer stops _timer first so that no more Elapsed events fire while it runs. It then runs IncomingMailMonitor.Start, collects garbage and starts the timer again. If Start throws, for example when saving the data file at the end fails, the restart is skipped and the timer stays disabled for good. I wrap the monitor run in a try/catch that logs through MqEventLog.LogError. Then I restart the timer only while _runningState.Running is still true, so that an OnStop that ran in the meantime isn't undone. A finally block would also restart the timer after OnStop, which is why I use the Running check instead. I'm also closing SMTP connections in the mail code after sends.

The existing service test should pin this down. I hold platform.json open with FileShare.Read so the save fails, then invoke ExecuteTimer by reflection. The test asserts that the timer ends up enabled again, then stops the service.